When the options dialog is accepted, the 3D view angles and the node size are each read from their text boxes with their own copy of the same parse-or-keep logic. These fields should all be read in one consistent way, with no change in behaviour.

Right now Theta3d, Phi3d and dNode are each set with double.TryParse inside a conditional expression. If the text in txtWindow3d0, txtWindow3d1 or txtNode does not parse, the current value is assigned back to itself. The result is correct, but the pattern is repeated, each copy needs its own out variable (theta, phi, node), and any later change to how numbers are read, such as culture handling, would have to be made in every copy. I want one small routine that takes the text and the target by reference and only overwrites the target when parsing succeeds.

Passing by ref only works if Theta3d, Phi3d and dNode are real fields and not properties, so I need to check their declarations. The routine must keep the same rule: text that fails to parse, including empty text, leaves the old value untouched. It should parse with the same settings double.TryParse uses today, so nothing changes for users. Other numeric text boxes elsewhere in this handler probably follow the same pattern and are worth a look. A test should check that a valid number updates the field and that invalid or empty text keeps the previous value.